Two save paths write a yard's BelmeVex service settings and camera list, and each has its own copy of that logic. The copies already differ in small ways: how fields are excluded during mapping, how the yard link is kept, and how old cameras are cleared. Either path should leave the data the same way. If the yard has no BelmeVex row, one is created. The row keeps its own Id and stays tied to the yard. Its cameras become exactly the ones supplied, or none when no list is given. Future fixes should apply to both paths at once.

Today `SaveYard` handles a non-null `request.BelmeVexService` inline. It looks up the `BelmeVexServices` row by `yardId` and adds a new one with a fresh Id and the yard's Id if none exists. It maps the request onto the row using `keepId`, removes every `BelmeVexServiceCameraXLinks` entry for that service one at a time, and adds one link per entry in `CameraList`, treating a null list as empty. The other save path does nearly the same thing with its own variations. It builds the new row without a YardId and maps with `ExcludedFields = { "Id" }`. It then assigns `YardId` afterwards and clears cameras with `RemoveRange`. The two copies express one rule in two ways, and each edit risks one copy drifting from the other.

I'll put the rule in a single private static helper in this class. It takes the context, the yard id and the BelmeVex information, and both call sites use it in place of their inline blocks. The other path calls it unqualified, so it probably shares this class, perhaps as a partial; I'll confirm that before relying on it. I'm not reusing `keepId` in the helper. I don't want the shared code to depend on whatever that local means in one method, and its exact exclusions need checking. Instead, the helper lists "Id" and "YardId" explicitly in `MappingOptions.ExcludedFields`. This matches the other path's result, where the Id is preserved and the yard link wins over anything the incoming information carries, and it does so without a post-map assignment. I'll keep the per-item `Remove` loop. It matches this file's existing style, and the outcome equals `RemoveRange`.

Edge cases stay as they are. A null `CameraList` still clears all cameras rather than leaving them untouched. A missing row is still created with a new Guid and the yard's id. The null check on `request.BelmeVexService` stays at each call site, so a request without BelmeVex data leaves the existing row and cameras alone. I also need to check whether `keepId` is still used elsewhere in `SaveYard` before deciding whether it stays.

Tests should pin several things down. Saving for a yard without a BelmeVex row creates exactly one, linked to that yard. Saving again keeps the same Id and YardId even if the incoming information carries different values. Cameras end up exactly equal to the supplied list, with old ones gone. A null camera list leaves none. Both save paths should produce identical rows for identical input.